The tests for push-notification deep links leave out part of the real flow. The campaign-link test fires the lobby's deep-link processing by hand right after guest login, as if the lobby always did that. So it never checks that opening a notification from a closed app pays out on its own once the player logs in, or that the campaign result view actually appears. The tests should cover that path: one payout shown to the player, and any later processing reporting the same link.

Right now, in AnOpenedPushNotificationsLinkPaysOnceWhenTheLobbyProcessesIt, the test opens a notification through OneSignal.StandInOpenNotification, logs in as a guest, and then dispatches ProcessDeepLinkDataSignal itself before waiting for the first ShowCampaignNotificationSignal. That manual dispatch covers up whether the lobby processes the stored link on its own after login. The SUCCESS assertion also sits at the end, so a wrong first result only shows up after the second round. Nothing checks that a CampaignNotificationView is ever created.

I want the test to follow the cold-start path. I drop the first manual dispatch and wait for the single payout right after LoginAsGuest. Then I assert it straight away: SUCCESS, with HttpBackend.EventLinkChips. Next I wait, with the bounded RunUntil overload and 2 passed in, for GameScene.Find<CampaignNotificationView>() to return a view. To make that possible I call GameScene.Hold() before session.Start(), probably so the scene's objects stay around for lookup. I also add a BackButtonManager to Camera.main, which the popup probably needs. I still need to confirm both of those. Only after that do I dispatch ProcessDeepLinkDataSignal once, standing for the next lobby load, and expect SAME_LINK with 0 chips. That pins the "pays once" promise.

In the earlier notification test I change the argument to LobbyPlayNowRequestSignal from 0 to 1. I probably need to check what the argument means, so the play-now request leads to a started round and the "Hurry Up! New round has begun..." notification. The rest of that test stays as it is.